Type-ahead search in the explorer tree list does not work with the numeric keypad. Typing a digit on the numpad does not select the node whose name starts with that digit, but typing the same digit on the main keyboard row does. Numpad digits should behave identically.

In the key-down handler, each keystroke is appended to keyDownBuilder by casting e.KeyValue to a char, and the accumulated string is passed to KeyDownMatchNode starting from the first selected ExplorerTreeListNode. That cast works for letters, which come out upper case and are matched case-insensitively, and for top-row digits. The numpad keys have different key values, though, so the cast produces some other character instead of a digit, and the node starting with that digit is not matched. I could switch to a KeyPress handler and use e.KeyChar. That would bring in keyboard-layout behaviour and change the upper-case comment's assumptions. The smaller fix is to map Keys.NumPad0 through Keys.NumPad9 to '0' plus the offset from NumPad0, relying on those enum values being contiguous. Every other key keeps the existing cast.

A test should check that pressing NumPad5 selects the same node as pressing D5. It should also check that a mixed sequence of letters and numpad digits still matches correctly. Other numpad keys, such as Decimal, are outside this range and still go through the raw cast. They probably need a look separately.